The cash-count screen does not build: the closing step reads an initial-cash value that the initial-cash dialog does not expose. When opened, it also does not load its data before showing totals. After the coin-entry panel closes, the main panel stays hidden. All three need fixing so the closing count can be used.

Today PantallaInicial goes straight to MontoDinero. Nothing in that path loads what the screen works from first. That is probably the coin template, the day's opening amount and the terminal's sales, which a test opening the form should see on display. I want the loading call to run at the very start of PantallaInicial, so that MontoDinero totals fresh data. Both ways out of the coin-entry panel, the accept handler and Button3, hide Panel2 but never bring Panel1 back, so the user is left facing an empty form. Each of them needs to set Panel1 visible again.

In the closing flow, frmCajaInicial returns OK and the code reads ImporteCajaInicial from it. The member that dialog actually offers is cajaInicial, so I read that instead. The rest of the flow after that, creating the closing row before printing, is unchanged. A test should open the screen and check that the template, the initial cash and only this terminal's recent sales appear. It should also check that cancelling or accepting the coin panel shows Panel1 again.